The shell tests for the measure and scene windows prove too little. The measure test takes its expected verdict from GetTotalJudge, the same source the judge window reads, so it would pass even if OK and NG were swapped. It also runs a single measurement and so never sees the verdict change. The scene test checks only the "Scene N." prefix, never the title. It also always switches back to scene 0, whatever scene was active before. The tests should force a known NG and then a known OK, check the full scene caption, and leave the scene as they found it.

Today the measure test stops measuring and checks that the judge label reads "--". It then clicks MeasureToolStripMenuItem, which it finds with MainMenuStrip.Items.Find(..., True). Its expected text comes from GetTotalJudge() = 1, so the assertion only repeats what the window computed and never checks the rule behind it. It then expects lblCount to be "1" and lblTime to show GetMeasureTime() followed by " ms". I want the outcome fixed by the test itself. Unit 0 gets level 80.0 with upperlevel 50.0, which should give NG. Raising upperlevel to 100.0 should give OK. Two clicks mean the count should read "2", and the time check stays as it is.

I'll reach the command through ToolToolStripMenuItem's DropDownItems rather than a broad Find. That follows the path a user takes through the menus, and the test fails plainly if the item moves. For the same reason I'll give ToolWindow its own recursive walk over ToolStripDropDownItem.DropDownItems, used both when it builds the buttons and when it syncs their Enabled state. That way a submenu entry is reliably found by name, and a missing one is skipped as before. Whether Items.Find already searches that deep probably doesn't matter once the walk is explicit. The only edge is when two items share a name: the walk returns the first one depth-first.

The scene test only checks that lblScene starts with "Scene {target}.", which a blank or wrong title would pass. It also always calls ChangeScene(0) at the end, which leaves the wrong scene active whenever the run started on another scene. I'll record GetSceneNo() first and pick target as 0 if that scene is 1, otherwise 1. Before the window opens I'll copy the current scene into target with CopyScene, asserting it returns 0, and set the title to "Other scene" with SetSceneTitle. Inside the window I'll assert the exact "Scene {target}.Other scene". Afterwards I'll call ChangeScene(before) outside WithMainWindow so the next test starts clean. The copy also means the target scene surely exists.

Separately, the measure labels are right-aligned flush against the edge, so I'll give them 8 pixels of right padding. The tests should pin down that NG and OK follow the limits, that the count goes up by one per measurement, and that the scene caption matches exactly.